Under Mono, the program can throw after the main window has closed. The cause is a dialog left for the finalizer to clean up instead of being disposed once its values are read. Preferences and the other dialogs should be disposed when the program is done with them. That includes a Preferences dialog that showed a message before it was accepted.

Right now mnuPreferences_Click creates a Preferences form, calls ShowDialog and copies its fonts, margins, formats and mail settings out. It never disposes the form. The same holds whether the dialog is cancelled or accepted. The form then sits until the finalizer runs, and under Mono that finalizer throws if the main window is already gone. mnuEmail_Click creates its Email dialog the same way, so it needs the same treatment. Other handlers that create dialogs probably need a look too.

Wrapping the body in a Using block is simpler than adding a Dispose call before each exit. The early Exit Sub on a non-OK result still disposes the form, and so does any exception raised while the settings are written.

The test should pin down two things. First, after a Preferences dialog shows exactly one message (for the case of a blank username) and is then accepted, the form is disposed once the menu click returns. Second, the Answers helper can capture the dialog instance.